The Databricks AST emitter no longer builds against the reworked node constructors, which now take their emit metadata by reference. It also pulls in FluentAssertions, a test-only assertion library, into production code. The Name, Punctuator and Text factories should compile against the new constructors and keep producing the same nodes, with comments attached and Databricks language services. The production assembly should not depend on the test library.

Today the Name, Punctuator and Text factories pass the result of CreateEmitMetadata straight into the DbxName, DbxPunctuator and DbxText constructors by value, and discard the out argument. The node constructors are probably changing to take metadata as a ref parameter, in line with the Scala side now passing ref NoLocation instead of a fresh LocationInfo. So each call has to become ref CreateEmitMetadata(...). That only compiles if CreateEmitMetadata itself returns by reference, and I still need to confirm that. I also bind the out argument to a named local instead of a discard. Nothing reads that local, and binding it does not change behaviour.

While I'm in this file I drop the using for FluentAssertions. A production emitter should not reference a test assertion library, and a sibling file is dropping the same import along with other unused ones. The inputs and the language services instance stay the same, so a test should check three things for each of the three factories. The node keeps the given value or punctuator kind. Passed comments end up in its metadata. A default comments argument still works.